The code-format setup screen in Setup can crash while the user is typing. If the prefix in tbFirstCode is longer than the chosen total length, building the preview throws. If the total-length or counter box is briefly empty or holds a value that won't convert, the change handlers throw too. Editing these fields should never bring the form down. The preview should stay sensible: show the prefix plus the counter unpadded when no padding fits, and keep the last valid state while the input is incomplete.

MakePreview pads the counter text with PadLeft. The width is Convert.ToInt32(ntbTotalLength.Value) minus tbFirstCode.Text.Length. PadLeft throws on a negative width, so a first code longer than the total length breaks the preview. Clamping the width with Math.Max(0, …) fixes this simply. With a width of zero, PadLeft returns the counter as it is, which gives the unpadded result the user would expect. The same calculation exists in the Customers code that generates the next code, so I'll apply the same clamp there so runtime generation can't throw either.

The two handlers that push edits back into the selected gnComboItem have a second problem. They call Convert.ToInt32 on ntbTotalLength.Text and ntbCounter.Text, and they index the ArrayList behind cbParts with SelectedIndex. Empty text, out-of-range values, or no selection (index -1) can all throw in the middle of typing. I could check each condition separately, but these handlers only mirror transient UI state. Wrapping the body in a try with an empty catch keeps the item and the preview at their last good values until the input becomes valid again. The cost is that real errors there are silently swallowed, which I accept for this narrow spot.

A test should pin down three cases. A prefix longer than the total length should give the prefix followed by the bare counter. A normal case should still zero-pad to the full length. Clearing either numeric box should not raise an exception and should leave the item's TotalLength and Counter unchanged.